In AnalyticsManager, the field that holds the name of the session-start analytics event is called `noti`. That name is cryptic, and it wrongly suggests the field only concerns notifications. I'd like it renamed to something that says what it holds, so the session-start logic is easier to read and maintain. Behaviour should not change.

The field `noti` is set in the session-start code. It becomes "session_start_notification" when `fromNotification` is true and "session_start_regular" otherwise. It is then passed as the event name to `Analytics.CustomEvent` together with `statsDict`. So it always holds the name of the session event, whichever branch runs, not something about notifications. I'll rename it to `sessionEvent`. I considered turning it into a local variable, since its use is confined to that method. That may well be better, but other code in the class could read it and I haven't checked. A pure rename keeps the change mechanical.

The field's declaration, both assignments and the `CustomEvent` call all need the new name. The emitted event strings and dictionary keys stay exactly the same, so analytics dashboards see no difference. The same tidy-up goes alongside renaming the terse `md` parameter to `mode` in GUIPachinko's `SetGameObjects`. No new test is needed beyond confirming that the project still compiles.